The calibration decoder gives wrong results when the input XML begins with an XML declaration or a comment before the root element. It reads that leading node instead of the real root, so probes come back wrong or missing. Calibration data that has a normal XML header should decode to the full list of probes.

Today the constructor of CalibrationDecode loads the string into an XmlDocument and loops over doc.ChildNodes[0], treating each child as a probe. The existing comment already points out the weakness: ChildNodes[0] is only the root element when nothing comes before it. With an XML declaration in front, the first child is the declaration node, which has no children. The loop then probably finds no probes, and the same happens if a comment comes first, since a comment node has no children either. Any exception clears _probes anyway, so the result stays all-or-nothing.

The fix is to loop over doc.DocumentElement. The framework already defines it as the root element, so I don't need to skip over declaration, comment or processing-instruction nodes myself. I'll update the summary and the inline comment to match. A test should decode the same probe set from input with and without a leading declaration, and also from input with a leading comment, and get identical probes each time.